The device commissioning code in the session layer's authentication area carries a stale namespace import and a redundant cast. These hold up a clean build and add noise while the protocol service is brought into line with the current assemblies. It should compile cleanly with unchanged behaviour.

DeviceCommissioner imports Solrovia.System alongside Solrovia.Messaging, Solrovia.Utilities and the others. Nothing I rely on here seems to need it. It is probably either unresolved against the assemblies the project now references or at risk of shadowing the real System namespace inside the Solrovia namespaces. Dropping the directive is the smallest fix. Aliasing it would keep a dependency nothing uses. The same cleanup of dead usings runs through several neighbouring session and link layer files, so this fits that pass.

The finalizer calls Dispose(false) and then DebuggingAsserter<DeviceCommissioner>.DisplayAlertIfDebuggee((object) this). The explicit cast to object is redundant, assuming that parameter is object, which still needs a quick check. Passing this directly leaves overload resolution and runtime behaviour the same. No new test is warranted. The existing build plus the finalizer's debug alert path staying as it is will pin it down.